When a data view shows a waveform signal, it receives the whole waveform instead of the single element picked by the view's value index. Array signals already show one element, and their names carry the index, for example "Voltage[2]". Waveforms should behave the same way, so that views showing one value display and name the correct element.

Right now the value and name properties of DataViewInfo decide for themselves how to treat a signal. They test whether m_Signals.List[0].Value is an Array. If it is, they return GetValue(ValueIndex), or the name with "[ValueIndex]" appended. Anything else is returned whole, with the plain name. A waveform is not an Array, so it falls into the scalar branch and the view gets the entire waveform. I could add another type test for waveforms, but the signal already has GetValue(index), and I expect it also has GetName(index). The signal knows its own kind, so I would rather have both properties always delegate to those two calls than keep type checks in the view info.

That only works if the signal methods get the cases right, and I still need to check them. GetValue(ValueIndex) on a scalar has to return the plain value and ignore the index. GetName on a scalar has to return the bare name. For arrays the name should keep the "Name[index]" form, and I have to decide what a waveform's name should look like. An index past the end of the data also needs a look. Tests should cover a scalar (value and name unchanged), an array at index 2 giving "Voltage[2]", and a waveform returning only the element at ValueIndex.